When the website sends response headers promptly but then stalls partway through the body, a device API call like check-in hangs well past the HttpClient's configured timeout. It only stops when the caller's own cancellation fires, or never. Every call to the pos-control API should give up within the client's timeout, body included, and surface as a cancellation. That way a slow or stuck server is treated as offline instead of freezing the sync. A regression test should cover a server that stalls after the headers.

DeviceApi.Post sends with HttpCompletionOption.ResponseHeadersRead so that it can stream the body and stop once it exceeds 131072 bytes. In that mode HttpClient.Timeout only covers the wait for the headers. After SendAsync returns, ReadAsStreamAsync and the read loop are bound only by the caller's stop token. A server that sends headers with a Content-Length it never fulfils leaves stream.ReadAsync waiting indefinitely.

I don't want to drop ResponseHeadersRead and buffer the whole response. That would lose the early size cap, which is why the method streams. Instead I'll create a linked CancellationTokenSource from stop, call CancelAfter(http.Timeout), and pass that token to SendAsync, ReadAsStreamAsync and each ReadAsync. The whole call then shares one deadline that starts before sending. The caller's stop still cancels, because the source is linked to it. The 401/403 handling and the size check stay as they are. Other places that stream a response after reading the headers probably deserve the same look.

The test needs a real TLS endpoint, because Origin insists on https. I'll make a self-signed certificate for 127.0.0.1, listen on a loopback TcpListener on port 0, and have the server authenticate and read the request. It then writes a 200 with Content-Length 100 and a single byte of body, and sleeps. The client accepts any certificate and sets Timeout to one second. The test should check that Post finishes before a ten-second guard delay, and that it throws some OperationCanceledException, whether that is TaskCanceledException or the base type.